The per-instance key-state tracking in the UnblockingInput class uses field names that mislead readers. The two pressed-key lists carry an "s_" prefix, which the rest of the class reserves for static members such as the cached keycode array and count, yet these lists are instance fields. The timestamp field is called a "time" even though it stores a frame number. Anyone reading or extending the class is likely to misjudge whether the state is shared between instances and what the cached value means. Please make the names match what these fields are, with no change in behaviour.

Today UnblockingInput keeps three instance fields: lastUpdateTime, s_pressed and s_pressedPrevious. Update compares lastUpdateTime with Time.frameCount and refreshes the lists at most once per frame. It copies s_pressed into a new list for s_pressedPrevious, then walks the keycodes and adds or removes each one according to Input.GetKey. The class also has truly static members, s_keycodeCount and s_keycodes, which are marked static and use the "s_" prefix. So the same prefix on the two non-static lists breaks the convention. It suggests the pressed state is shared across instances when each UnblockingInput really has its own. lastUpdateTime is assigned Time.frameCount, so it holds a frame index, not a time.

I plan to rename the three fields to lastUpdateFrame, pressed and pressedPrevious and leave their types, initialisers and instance scope as they are. One alternative is to keep the names and make the lists static so they match the prefix. That would be a real change in behaviour, with instances sharing state and the once-per-frame caching becoming global, and nobody has asked for that. Renaming fixes the mismatch without touching semantics. The copy in Update must still be a new list and not a shared reference, so the comment there keeps its meaning.

Every use has to be updated: the frame check and the assignment in Update, the Contains/Add/Remove calls in the loop, and the bodies of GetKeyDown, GetKey and GetKeyUp. Because the fields are private, nothing outside the class should break. I should still look over the rest of the file, for example IsControlPressed, to see whether any method further down uses the old names. Tests of GetKeyDown, GetKey and GetKeyUp across consecutive frames should behave exactly as before.